When I export jobs from the Results Explorer, the job that gets exported can be whichever node is highlighted in the tree, even if a different job is ticked. Export should take the ticked job folders, so that the zip holds exactly the jobs I checked.

Today ResultsExplorer.SelectedItem returns Results.ActiveItem whenever one exists. Only when there is no active item does it fall back to the first checked node in Results.SelectedNodes. In ComputerData mode the tree shows check boxes, and the user ticks jobs there. Clicking a route inside another job makes that route the active item, and that highlight wins over the tick. I will make SelectedItem return ActiveItem only when Tree.CheckBoxes is off. With check boxes on, it returns the first checked node. I am not asking the user to clear the highlight, because with check boxes the ticks are what they see as the selection.

The export test currently selects Job B's own node, so it cannot tell the highlight from the tick. I will rename it to ExportWritesTheTickedJobFolderIntoAZip. In it, I highlight the A_B.rte route under Job A, tick Job B, and click Select. The existing assertions should then still find only Job B's folder in the zip. Select-button enabling likely depends on the same state, so UpdateSelectButton probably needs a look.